Saving the current custom dash under a new name and uploading it does not give the repository a separate entry. A second dash, saved and uploaded under a different name, appears to be the same repository entry as the first. So a later Remove can take out more than the live dash, or the wrong one. Each named dash should be its own entry: after uploading "Night Run" and then "Highway", the download list shows both, and removing the live dash leaves the other one in place.

When a dash is saved in DashUtilities, the name is copied onto VehicleDash.Data.DashName unless it is "Auto Saved", but VehicleDash.Data.DashId is left alone. A dash that starts as one name and is saved again under another keeps the same DashId. Since the repository entry is probably keyed on that id, the second upload overwrites or merges with the first, and Remove then acts on the shared id. There is a second gap in the upload path of DashCustomize. A dash that was never saved under a name can still have an empty DashId there. In that case the upload, its email and any later Remove have no stable id to agree on.

My fix gives a fresh Guid at save time, but only when the name is not "Auto Saved" and differs from CurrentDashName. Re-saving under the same name keeps the id, so updating an existing entry still works. I do not mint a new id on every upload, because that would break overwrite and Remove. In the upload path, if DashId is still Guid.Empty, I assign one and save the dash before the file path is read, so the uploaded file carries it. If that save fails, the upload returns false instead of sending a dash whose id is not stored.

The existing test only covers a single Highway upload. After Remove, the test expected the list step to show "The FennoVan Dash Repository is not available." I extend it to save and upload "Night Run" first, then "Highway". The assertions check that the download list shows both labels. After the live dash is removed, the list must still show "Night Run" and must no longer contain "Highway". That ties the removal to the right entry. The checks on download, file existence, send and remove messages stay as they are.